The calibration tests leave three behaviours unchecked. When the screen's ratio has stored points but no calibration, the module should ask once, and asking again while that prompt is open should not stack a second one. Pressing OK should lead straight into the automatic calibration. The perspective warper should map the four source corners onto the destination corners and keep extending the mapping past them. The lens distortion correction should leave the centre and the radius alone and scale points in between. Without these tests, a regression in any of them would go unnoticed.

The test helper Answer runs an action while a timer looks at the open forms. On the tick where it first sees a message box, it records the box, calls onBox, and sets DialogResult straight away, all in the same pass. Any form already in found is filtered out before it is looked at. That is fine for plain prompts. It is not enough for the case I want to pin: a call to CheckScreenCaliFlag that arrives while the uncalibrated-ratio prompt is still modal. If onBox queues that call with BeginInvoke and the same tick closes the box, the queued call probably runs only after the prompt is gone. Then "no second prompt" cannot be told apart from "asked again after closing".

So I am changing when the helper answers, not what it notes. The timer now walks every visible form. A message box is recorded and noted the first time it is seen, and it is answered on a later tick, once it is in found and its DialogResult is still None. A box is still noted only once, because found.Add returns false for a box it already holds. Interference notices keep their old one-time handling. onBox now fires only when the first non-interference box is recorded. Otherwise, in this test, the automatic calibration prompt that follows OK would trigger the nested CheckScreenCaliFlag call a second time. I could have added a separate delayed-answer flag instead, but answering one tick later costs the other tests nothing beyond that tick. I still need to look over the existing callers that pass onBox, to make sure none of them relies on it firing for a second box.

With the helper in place, the new test writes calibrated settings and writes a 16:10 page with flag 0 and the target points. It then starts the module and expects exactly one prompt: the resStr2 text followed by the "< 0 x 0---->1280x800>" line. label17 should read "16:10". Because that first prompt is cancelled, the stored points should still drive the warp, so a touch at 640, 400 has to land within three pixels of that spot. Next, the test asks again from onBox with a nested BeginInvoke and answers OK. The seen list must then hold the same prompt once and then the AutoStr prompt, which shows that the automatic calibration was entered, and that prompt is cancelled in turn.

For the Warper, I set the source to the four target points (probably the same values as TargetPoints) and the destination to the inner rectangle 128, 80 to 1152, 720. The four corners should come back within a pixel. The frame corners 224, 160 and 2944, 1760 are the screen corners as the module sees them at frame scale four, and they should map to 0, 0 and 1280, 800. That checks extrapolation past the calibrated quad, which is where a bad solve would show first.

For DistortionCorrection, I take a 3008 by 1920 frame with offsets 100 and -60, which puts the centre at 1604, 900 and makes the radius 1504. With K 10, a point halfway out moves to 1604 + 752 × 0.925, a point on the radius stays at 3108, and y stays at 900. With K 0 the point should stay put, except that its offset is cut towards the centre to whole units. So 2000.6 becomes 2000, and 500.4 becomes 501, because its offset from 900 is negative. I want this truncation pinned explicitly, since it is easy to "fix" into rounding by accident.

I should also update the helper's summary to say that onBox runs for the first box only and that answers come one tick after a box is found. Otherwise the next reader will assume the old same-tick answer.